In the property grid model, the loop that handles expandable properties uses the vague names `item2` and `commonProperty2` for the nested property descriptor and its value. This makes the code hard to read and easy to confuse with the outer `item` and `commonProperty`. The nested variables should get descriptive names, with behavior left exactly as it is.

When an item carries an `ExpandableObjectAttribute`, from either the Microsoft.Windows.Controls or the Xceed namespace, the code walks the browsable properties of `commonProperty`'s runtime type. For each one, it reads the value and casts it to `Kernel.Helpers.ICommonProperty`. If the cast succeeds, it sets `IsCommonPropertyEqual` to true and then nulls the local. The loop variables are called `item2` and `commonProperty2`. They sit right next to the outer `item` and `commonProperty`, so a reader has to work out which level each name belongs to. Those suffixes say nothing about the nesting.

I am renaming them to `nestedItem` and `nestedCommonProperty`, so the inner level is plain from the name alone. This is a rename only. The attribute checks, the `BrowsableAttribute.Yes` filter, the cast and the assignment stay the same. Assigning null to the local does nothing useful, but I leave it in place to keep the change a pure rename. Both names are local to the loop, so nothing else in the file or project needs updating. No new test is needed beyond making sure the build passes and existing behavior holds.